Today the lot-document layer can only find an electronic document by its access key (chaveacesso). The cancellation flow, and other callers that know a document by its identity fields, need the document back from the lots that hold it. Those fields are type, grupo, empresa, filial, unidade, issuer CNPJ/CPF/code, number differentiator, series and sequence number. The answer should come from the most recent lot that contains the document, with a clear "not found" result when no lot has it, and no access key should be needed to find it.

The existing lookup in this region reads documentoeletronicolote_documento by chaveacesso. It aliases the document columns (filialdocumento as filial, seriedocumento as serie, numerosequenciadocumento as numerosequencia, and so on) into Types.DocumentoEletronicoGenerico and keeps the row with the highest numerolote. The cancellation work (the new DocumentoEletronicoCancelamento with SelectByDoc) identifies documents by their composite fields, not by key. So I need a sibling static method, DocumentoGenericoByDoc, that takes those same nine fields and returns the same generic type.

I am copying the select list from the key-based query so both return identically shaped objects. I am also copying the WHERE clause used in DocumentoEletronicoCancelamento.SelectByDoc so both lookups treat the parameters the same way. The issuer comparison uses coalesce on both sides, which means a null pCnpjCpfCodigoEmissor matches any issuer and a stored null compares as an empty string. That lets callers who do not have the CNPJ still find the document. As before, ordering by numerolote desc with limit 1 picks the latest lot when a document was resent. I pass pNumero as long, probably to match the numerosequenciadocumento column type. Whether the cancellation query's int parameter needs the same cast still needs a look.

HasRow being false is the "not in any lot" signal, as the summary says. Tests should cover these cases:
- a document present in two lots returns the higher numerolote;
- a null CNPJ matches a row whatever its issuer column holds;
- an empty string matches only a row whose issuer is null or empty;
- an unknown document yields HasRow false.